The test that puts a JUNK chunk and a longer format chunk before the data builds its own small 64-sample WAV by hand. It also guesses the expected 16-bit values with its own scaling rule. So it checks the writer's quantization as much as the reader's chunk handling, and it repeats WAV-building code found elsewhere in the tests. It should only check that the rearranged file reads back exactly like the plain file, over a longer signal.

Right now the test creates a WaveFile through WaveFileDescription. It records a 64-sample sine into a stereo 8000 Hz, 16-bit stream, then splices a JUNK chunk and a padded format chunk in after the first 12 bytes. It asserts that the length is 64 and that each sample equals (short)(left.Samples[i] * short.MaxValue). That expected value assumes the writer truncates and scales in one particular way. If the writer changes its rounding or clamping, this test fails even when chunk skipping works. What I want pinned down is narrower: the reader's output must not depend on extra or longer chunks.

So I take the bytes from the shared helper BuiltInDspTests.Wav(8000), which the DSP tests already use. I read them once unmodified as the expected sample, then read the spliced copy. I compare GetSample(0, i) between the two, stepping by 7 through the 8000 frames, which still spans the whole file without 8000 assertions. I keep the IsValid check and assert a length of 8000, which I infer the helper produces. The splice still hard-codes offsets 12 and 36, so I need to confirm that the helper writes a canonical header with the format chunk at byte 12 and the data chunk starting at byte 36. If it writes something else, the surgery corrupts the file. Because the expected value now comes from the reader itself, a bug that breaks both reads the same way would slip past. Other tests still cover plain WAV decoding.